The hash code for `SearchLevels<T>` is computed with a hand-written loop that is noisier than it needs to be. It should be expressed more concisely, producing the same values for the same levels. The summary comment on the class should also be dropped.

Today `GetHashCode` starts from 0 and, for each level in order, multiplies the running hash by 31 and adds `EqualityComparer<T>.Default.GetHashCode(level)`. I want the same fold written as a single LINQ `Aggregate` with seed 0 and the same `hash * 31 + …` step. `System.Linq` is already imported, so nothing else in the file needs to change. Order sensitivity and the seed stay identical, and overflow behaves the same because neither form is checked. For non-null levels the values should match what the loop gives, so dictionaries and sets keyed on these paths behave as before. I'm also removing the class's summary comment.

The catch is null elements. The default comparer returns 0 for a null level. Calling `level.GetHashCode()` directly throws a `NullReferenceException`. I still need to check whether any caller can put null into a `SearchLevels<T>`, for example with a reference-type `T`. If one can, I should keep the comparer inside the lambda rather than call the method on the element.

A test should pin down three things. Two instances with equal levels in the same order hash equally. Reordered levels normally hash differently. An empty instance hashes to 0. If nulls are possible, a test should also cover hashing an instance that contains a null level.